Role, call-direction, call-status and agent-status checks across the Windows client compare against bare numbers such as 3, 2, 1, 5 and 6. Their meaning lives only in comments, some of them in Turkish. Replace these magic ids with the named definitions from the shared enums, so that the intent is readable and the checks cannot drift from the backend's values. Behaviour must not change.

In the Dashboard, IsOperator is true when CustomerRoleId is 3 or 2. The call-row builder picks CallerNumber when DirectionId is 1 and CalleeNumber otherwise, and that number feeds both the display cell and the call-back link. Meanwhile it already calls CallDirections.GetById and CallStatuses.GetById, so the named lookups exist in the same class. The literals are the problem: a reader has to guess that 3 is Operator, 2 is TeamLeader and 1 is Inbound. Contacts, ContactsPanel, Active and Dialer repeat the same guessing for roles, call statuses, agent statuses and module 2.

I'll compare against CustomerRoles.Operator.Id, CustomerRoles.TeamLeader.Id and CallDirections.Inbound.Id, and reword the comments to name the concepts. I am keeping the numeric comparisons rather than switching to a lookup-and-match, because that keeps behaviour identical. The `is 3 or 2` pattern has to become two == comparisons. That is probably because the Id properties are not compile-time constants, which an `is` pattern would need; that still needs a look. Each named constant must map to the same number as before, and the existing comment about first-render timing before permissions load still applies. A test should pin down that Operator and TeamLeader give IsOperator true, that other roles give false, and that inbound rows show the caller number while other rows show the callee number.